This file does not build. Its using directives treat AccountingDictionary, SearchDictionary and WorkOrderDictionary as namespaces, but they are classes that hold nested enums. The file should compile again, and its code should keep using those enum names without qualifying them.

SearchDictionary is a static class in Lorrania.BusinessObjects.Enums with nested enums such as SearchAtEnumBasic and SearchAtEnum. Because of that, a plain using of Lorrania.BusinessObjects.Enums.SearchDictionary is rejected, and the bare enum names in the body no longer resolve. AccountingDictionary and WorkOrderDictionary are probably the same kind of container; I should confirm that. One fix is to prefix every reference with the class name, as the new WorkOrderDao code does with WorkOrderDictionary.WorkOrderSearchTypeEnum. Switching to using static is smaller and leaves the body alone, and it matches the other files that import these dictionaries.

With three static imports in one file, nested types of the same name in two dictionaries would become ambiguous. I still need to check the enum names in AccountingDictionary and WorkOrderDictionary against SearchDictionary's. I also plan to drop the Lorrania.BusinessObjects.Accounting import and the ReportFormatsAlias alias, which are probably unused; first I must check that nothing here refers to either. The real test is a clean build of this file. A search should also still match with the same enum values as before.